Editing a stock transfer that has already been submitted elsewhere still reports success and closes the dialog, even when the service refuses the change. The edit should fail visibly instead: show the service's refusal message and keep the dialog open, so users aren't misled.

Right now the save path calls InvStorageDetailDeleteMulti and InvMoveEdit and then sets bSuccess to true whenever neither call throws. The out parameters x_return_status and x_return_mesg are filled but never read. So a business-level refusal, such as the transfer having already been submitted, looks the same as a successful save. The caller then treats it as saved. Exceptions are still caught separately, and that part stays as it is.

I'll tie bSuccess to the status returned by InvMoveEdit being "S". When it isn't, I'll pass x_return_mesg to ShowMsg so the user sees why the save was refused. The stocktake edit form has the same flaw around InvCheckEdit and gets the same fix. A test should set the document's Status to 2, click btnOK, and assert that the dialog is still visible. It should also assert that the last message is "调拨单已提交，不能修改".